When an item in the buy-equipment popup is sold out, the view hides the buy buttons, but the "buy one" and "buy all" labels and price texts stay on screen as orphaned text. The sold-out state should hide the whole purchase area, text included.

This host setup code builds popups by finding children and wiring fields through Set and Get. For PopupBuyEquipment, the sold-out view hides the GameObject held in the "buttonsRoot" field. The label and price components (buyOneLabel, buyOnePrice, buyAllLabel, buyAllPrice) probably sit somewhere else in the built hierarchy. So toggling buttonsRoot leaves them visible. I need to confirm where they end up and how the sold-out view toggles buttonsRoot.

I'll loop over the four field names, read each component with Get<Component>, and reparent its transform under buttonsRoot with worldPositionStays set to false, so local layout values are kept. I could change the popup's sold-out logic to hide each label one by one, but it's simpler to fix the host hierarchy so one toggle covers everything. This must run before anything caches transforms. A test should show the sold-out state hides all four texts, and the available state still shows them under buttonsRoot.